The level-mode member of the GameMode enum is being renamed to LevelMode, probably so it no longer reads like the Level namespace or the GameRoot.Level property. The stage-selection code still uses the old name, and the project must compile and behave as before.

This file decides which number to store when the player picks a stage. It does so in two places: the rewarded-video callback and the direct play path. Both compare GameManager.Mode with GameMode.Level. In level mode they write levelNumber into GameRoot.Level.CurrentLevelNumber, and otherwise they write InfiniteNumber into CurrentInfiniteNumber. Then they call HomeManager's ClickPlay(energy). Inside the App.Scripts.Custom.Manager.Level namespace, next to GameRoot.Level, the name "Level" means too many things. That is probably why the enum member is becoming LevelMode. Once the enum changes, both comparisons stop compiling.

I could keep the old name as a second enum member with the same value. That would leave the ambiguity in place, so I will update every reference instead. The brick manager's switch on GameManager.Mode needs the same update, and other uses of the old name still need a look.

Only the name changes. The branch logic and the rule that the number is written before ClickPlay both stay as they are. A clean build is the main check, and the new headless host test should still boot the scene. A test could also pin down that choosing a stage in level mode sets CurrentLevelNumber before play starts.